The pay-order screen reached from Pay Take has two actions with no test coverage. One prints the bill. The other changes the delivery driver. Both should work, and the tests should check them. Printing should produce a bill for the order's items, without any payment lines. Changing the driver should store the chosen staff member on the order without taking a payment.

The dialog-answering helper in the pay-table tests also needs fixing. An unexpected error or information message leaves a test hanging forever. A helper left over from an earlier test can also answer another test's dialogs, which makes the tests flaky.

Today the test class drives modal dialogs with a WinForms Timer, `watch`, that ticks every 100 ms. On each tick it peeks at the `answers` queue, looks for a visible open form whose Name matches the queued name, and dequeues that entry. It copies any `lblInformation` or `lblError` text into `shown`, then clicks the queued button through BeginInvoke. Every message box has to be queued explicitly, in the exact order it appears, for example `answer("frmError", "btnOk")`. Dispose never stops the timer.

This causes two problems. First, any message the test author did not expect sits open on a modal loop that nothing answers, so the run hangs rather than failing. Second, `Application.OpenForms` is process-wide and the timer is never disposed. A watcher from an earlier test instance can therefore pick up and answer the next test's dialog. When that happens, `shown` in the current instance stays empty and `Assert.Single(shown)` breaks.

My fix is to stop queueing messages. frmError and frmInformation get answered whenever they appear: frmError with btnOk, and frmInformation with btnPrintReport, which is the button the existing refused-Visa test already clicks. It is unclear why the confirming button has that name. Messages are tried before other open forms, and the queue is kept only for real dialogs such as floorPlanTakeaway, frmPayOrder and frmSplitBill. To avoid double clicks between a tick and the deferred click, I add a `busy` flag. It is set when an answer is posted and cleared when the posted action runs. Because another instance's watcher may answer a message, tests no longer read `shown`. They read the label from the default instance of the form. That instance is reached by reflection on `My.MyProject.Forms`, which is non-public. I also dispose `watch` in Dispose.

For the hang, a Stopwatch starts when the instance is created. After 40 seconds the tick closes every modal form and does nothing else, so a broken flow unwinds and its asserts fail. Since xUnit creates one instance per test, the 40 seconds is measured per test, and I don't expect a healthy test to come near that limit. Iterating the message forms first and then all open forms visits a message twice, but the first visit sets `busy` and the loop exits after posting one answer, so it is clicked once. I still need to confirm the loop exits right after posting, as it did before.

For the new coverage, `tableOrder` needs a way to set the order's driver. A `driver` field, defaulting to 0, is passed as `t_driverProperty`. The takeaway test presses btnPrint on frmPayOrder before the discount. The new test seeds driver 99 and picks "Admin" in `cboStaff_delivery`. Whether frmPayOrder's btnPrint and btnUpdateDriver do the right thing today still needs a look. If they don't, that production code has to change as well.

The tests should pin down several things. In the takeaway test, the first spooled job by file-name order contains "Burger" and not "Cash: ", while a later job contains "Cash: ". The error label still reads "Please enter an amount less than:" followed by the 17.00 total. The refused-Visa message is checked from the frmInformation label. In the driver test, `t_driver` equals `frmMain.theStaffID` for the logged-in Admin, no payment is recorded, and the answers queue is drained.